Shapefiles that come with a projected .prj, such as UTM 48N, load with the wrong projected extent. The layer's PRJMBR, and the boxes of multi-polygons and multi-polylines, are computed as if the raw coordinates were longitude and latitude, so they fall far from the features. Converting a point with a coordinate system set also overwrites that point's own X and Y, which corrupts the source geometry kept in the layer's records. Extents should follow each layer's .prj the same way its features do, and source geometry should stay exactly as read.

Right now `RectangleD.ConvertToPrj` takes no coordinate system. It passes the stored corners straight to `GadlHelper.GetPoint`. `ShpPointD.ConvertToPrj` is different: when its `CoordinateSystem` is set, it first transforms into `GadlHelper.geoCs` through `PtsToPts`, and only then calls `GetPoint`. So a UTM point layer gets correctly projected features but an extent built from easting and northing treated as degrees. `ShpMultiPolygon` and `ShpMultiPolyLine` rebuild their boxes through the same rectangle path, so they have the same mismatch. The reader sets `layer.PRJMBR` from `layer.MBR.ConvertToPrj()` as well.

There is a second bug in the point conversion. It writes the transformed values back into `X` and `Y`, so the source point changes. A second call would then transform coordinates that are already geographic, and a record's source column ends up holding converted values.

I don't want a separate transform inside `RectangleD`. I'll give `ConvertToPrj` an optional `CoordinateSystem` parameter and convert each corner by building a `ShpPointD` that carries it, then calling its `ConvertToPrj`. That way boxes and points share one conversion path and can't drift apart. Because the parameter defaults to null, existing callers keep today's behaviour: a null system goes straight to `GetPoint`, as before. In the point conversion I'll work on local `x` and `y` so the source is never touched. The temporary corner points make the rectangle path independent of that fix, but it is still needed for the features themselves.

Edge cases: the corners are still converted one by one, and the first stays min and the second max. A transform that flips an axis could therefore give an inverted box. That behaviour is unchanged and documented, so I'm leaving it. The reader must pass `layer._CoordinateSystem`, which needs `ReadPrj` to have run before the extent line. The existing comment says so, but I'll confirm the order. The multi-polygon conversion should pass its own `CoordinateSystem` to both the inner and the outer boxes, and the multi-polyline conversion to its outer box. Any other callers of the parameterless rectangle conversion still need a look, to see whether they also have a coordinate system available.

The test should load the base map. For the UTM point layer, the source geometry's X should stay at its file value of 400100, the projected point should come out at 400100 and 3300000, and `PRJMBR.MinX` should be 400100. For the WGS 84 line layer, `PRJMBR` min X and Y should equal `GetPoint` of its min corner, and its first projected vertex should match that too. Together these cover both the extent fix and the fix that stops source points from being overwritten.